Pausing or resuming a role's animation throws a null reference exception when the current animation name has no matching clip on the role's Animation component, which breaks pause/resume for such roles. Separately, when a clip's speed is adjusted to fit a given duration, the control still reports the previous play as finished. Both should behave correctly.

The pause and resume methods look up `ani[mAniName]` and set its speed to 0 or 1 right away. When the role's Animation has no state under `mAniName`, the indexer probably returns null, and the speed assignment throws before the effect and hit-box animations are handled. I'll guard just the role clip's speed assignment with a null check. That way the rest of each method still runs and pauses or resumes the effect and hit-box animations. I'm not returning early, because that would leave those secondary animations out of sync. I should also check whether the effect and box lookups further down have the same unguarded pattern.

In the branch that scales `clip.speed` so the clip fits within `time`, the method returns `clip.speed * clip.length` but leaves `mPlayOver` as it was. If that flag is still true from an earlier clip, callers probably treat the new clip as already finished. I'll reset `mPlayOver` to false there, before returning. A test should pause and resume with a missing clip name and expect no exception, and should check that `mPlayOver` is false right after a timed play.